The framework library's namespace is now Valrozo.CYREZA, but this split-window control still imports and names the old STN namespaces, including in its base class. Other files have the same leftover STN references. The control needs to reference the renamed namespace so it builds against the library as it is today and reads consistently with the rest of the code.

GenSplittedWin imports STN, STN.Theme, STN.Ctls.ToolStrip, STN.Ctls.Panel, STN.Ctls.TabC, STN.Ctls.TWin, STN.Cmd and STN.PropStore. It also derives from the fully qualified STN.Ctls.TWin.CXGenTileWin. The library types now sit under Valrozo.CYREZA, so these names no longer point at the real namespaces. I map each STN prefix to Valrozo.CYREZA and keep the rest of every path the same. The base class gets the same treatment. I keep the full qualification on the base rather than shortening it to CXGenTileWin, because the file is inside Valrozo.Ctls.TWin, and the short name is probably kept qualified on purpose to rule out any ambiguity. The relative using Cmd.SplittedWin has no STN prefix, so it stays as it is.

The same rename has to reach every other STN reference across the project, both usings and inline qualified names such as STN.CXWinApplication and STN.Theme.CXUITheme. A search for any remaining "STN." is worthwhile. The real test is that the solution compiles with no STN references left and that split windows still build their panes and tabs as before.